The command-line switch parser only understands values attached to the switch (-key:value, -key=value). The backup program must accept the form "-backupdevice FILE -sqlinstancename INSTANCE -rawdbname DATABASE", with values in separate arguments. Today those switches read as empty, and an absolute path such as /tmp/a b.backup is taken for a switch. The parser needs to handle both cases.

Right now VELVANORCommandLineArgParser walks the arguments one at a time. Anything starting with '-' or '/' becomes a switch, its key ends at the first ':' or '=', and a bare switch gets "". So "-d" followed by "/tmp/a b.backup" leaves d empty and stores a bogus key "tmp/a b.backup". Any argument that does not start with '-' or '/' is dropped. I'll switch to an indexed loop and move the switch test into one helper. A bare switch then takes the next argument as its value, quotes trimmed, but only when that argument is not itself a switch. A key containing '/' is not a switch, so absolute Unix paths become values.

The existing expectations have to keep holding. "-h" is followed by "/CONFIG", which is a real switch, so h stays "". "--i=x:y" already has a value, so "plain" after it is not consumed, and args["plain"] stays null. A switch with an attached value never swallows the next argument. The test adds "-d" "/tmp/a b.backup" at the end to pin the look-ahead, the path rule and the embedded space.